The bid request additional-detail view model no longer matches its entity. BidBudgetMonths is exposed as a non-nullable decimal and VesselBuiltYear as a string. There is also no way to read or edit the bid request type. The wrapper should expose the entity's current field types and the bid request type, so the screens bind to the real values and pick up dirty tracking.

The wrapper over BidRequestAdditionalDetail exposes BidBudgetMonths as decimal and falls back to default(decimal) when there is no Entity. It exposes VesselBuiltYear as a string read straight from Entity?.VesselBuiltYear. The entity side has probably moved to a nullable decimal and an int? year, and it has gained a BidRequestType field. So the wrapper's types need to follow. Otherwise it either fails to compile or silently turns "no value" into zero. I'm making BidBudgetMonths decimal? with a default(decimal?) fallback, so a missing budget stays null rather than 0. I'm making VesselBuiltYear int?, keeping the Entity?. getter.

For the new string BidRequestType I'm copying the setter pattern the other properties use. It is null-guarded on Entity, compares with Equals before assigning, then calls RaisePropertyChanged and AddConditionalIsDirty. Any XAML bindings or converters that treated VesselBuiltYear as text, or BidBudgetMonths as non-null, still need a check. A test should pin down three things. A null entity yields null for all three properties. Setting the same value does not mark the model dirty. Setting a new value raises PropertyChanged and marks it dirty.